When the BGDatabase editor lists fields that match a target type, it keeps the wrong ones. It shows fields whose value type is a supertype of the target. It should show fields whose values can be assigned to the target type. Until then, pickers hide valid fields and offer ones that cannot be used.

Inside `meta.ForEachField`, a field goes into `fieldList` as a `BGDBField.FieldPath` when `targetType` is null or when `IsAssignableFrom(targetType, field)` returns true. That helper calls `field.ValueType.IsAssignableFrom(targetType)`, so it asks whether the field could store a value of the target type. The collector really needs to know whether the field's value can be handed to something expecting `targetType`. Take a target of `object` and a field of type `int`. The field is rejected, yet a field typed `object` would pass against a narrower target. The comment next to it states the same reversed rule, so the mistake is in the comment as well as the code.

The fix swaps the receiver to `targetType.IsAssignableFrom(field.ValueType)` and updates the comment to match. I'm keeping the helper's signature, so the call site doesn't change. The null-target case still returns every field. Recursion into nested paths with `basePath` probably still needs a look, but it shouldn't be affected. A test should pin down three things. An `int` field is listed for an `object` target. An `object` field is not listed for an `int` target. An exact type match is listed.